The SOCD calibration view model no longer compiles. The GIPSOCDStatus members it names (Cpacom, Second, Last, None) are not the ones the shared enum now exposes. It should build again, and the combo box should still map to and from the same device SOCD modes.

CalibrationSOCDViewModel converts between the combo-box index and GIPSOCDStatus in two places. On read, it maps the profile's SOCDStatus to an index: Cpacom gives 3, Second gives 0, Last gives 1, and anything else gives 2. On write, the index switch sends Second for 0, Last for 1 and Cpacom for 3, and None for index 2 or anything out of range. The enum now uses Capcom, SecondaryPriority, Legacy and Off, and other call sites in the project are being moved onto those same members. The ClutchTachi view model, for example, now returns Off, Legacy and Capcom.

I'll rename the members in both switches and keep the same index positions, so each combo-box entry keeps its meaning. The read path's default arm already sends unknown values to index 2, and the write path's default sends Off. That keeps "off" as the fallback in both directions. I'm assuming SecondaryPriority and Legacy are the same device values that Second and Last were; that is probably right, but the enum's numeric values still need a check. A test should round-trip indices 0–3 and confirm that an out-of-range index writes Off.